When a new warehouse or store is added in setup, its first workstation shares the current workstation's address record. Typing a street for the new workstation in the workstation editor therefore also changes the current workstation's address. Each new workstation should begin with its own copy of that address, so editing one leaves the other as it was.

Right now the new group's first workstation comes from CompanyLocation.CreateDemo with vWkst.AddressId, so both locations point at one Addresses row. The workstation editor, which probably xCompanyAddressEditForm is, edits that row in place. So a street typed for the warehouse lands on the current workstation too. The cause is the shared id, not the editor. The cleanest fix is to copy the address when the workstation is created. I read vWkst.Addresses and pass Addresses.Create with its Address1, Address2 and ZipId. That keeps the editor's edit-in-place behaviour and doesn't make it decide when to split a shared row. The tax group is still copied by value as before.

The test should add a warehouse and open setup again. Double-clicking the warehouse opens its workstation, where the user types "77 East Rd" and saves. It should then assert that the new workstation's Address1 is "77 East Rd" while the current workstation keeps "1 Main St". The existing transfer assertions should still pass against the warehouse's own workstation.